The scene builders attach every form's button click handlers themselves, finding each button by its child name. That wiring sits far from the forms it serves and breaks quietly when a button is renamed. Each form should own its own button wiring, so that every button in the menu and main scenes still triggers its handler exactly once.

Right now MenuSceneBuilder, after spawning the dialogs, calls QueryClicks on the main menu dialog. It then calls OnClick for the video settings OK and Cancel buttons and for the controller-disconnect Cancel button. OnClick looks up a Button by name with FindDeepChild and adds a listener. MainSceneBuilder reuses these internal helpers for the flights setup, game status, HQ, list, task flight list, query and tutorial forms. It also hooks FormAdministration's buttons directly through fields such as m_xBtnHome. The comments say these handlers are meant to be set in the inspector. So the builders are acting for the forms, using hardcoded names such as "btnOK2" and "btnOk". If the forms wire their own buttons, which is probably what the other changed files do, keeping this code would fire each handler twice.

I'll drop all builder-side wiring. Once neither builder calls QueryClicks and OnClick, both helpers are dead, so they go too. The xAdmin local also goes, and Main.Administration is assigned straight from xForms.formAdministration. I still need to confirm that every form now covers its buttons, including the second OK on FormQuery and the tutorial's "btnOk" casing. A test should build both scenes and check that each button calls its handler exactly once.